When a SLIP code is opened for editing, tiers the server returns as deleted (inactive, tier number 0) come back as active. The editor then treats them as live tiers, so they fail validation or lose their deleted state on save. Loaded tiers should keep their real active flag.

The SLIPTierViewModel constructor that takes a SLIPTier model passes it to the base and then sets IsActive = true. The comment there says this is so the tier-number range check applies from the start. That works for brand-new tiers. A code opened for editing, though, also gets its deleted tiers back from the server, with IsActive false and SLIPTierNo 0. Forcing those active runs the range check on tier number 0, which probably fails it and makes the tier invalid. It also means ToListModel would send the tier back as active rather than deleted. The fix is to stop overriding the flag and let the base copy IsActive from the model. The parameterless constructor, used when adding a tier, probably still needs a look to confirm new tiers still start active.

In the client tests I'll build a SLIPTierViewModelCollection from one active tier (number 1) and one inactive tier (number 0). I'll assert that ToListModel yields IsActive values true and false in that order, and that the inactive tier's IsValid is true. The existing add-tier test stays as the check on new-tier behaviour.